When one of the two selected lines sits on a locked layer, the GstarCAD command fails with an unhandled CAD exception instead of stopping cleanly. It should tell the user that the selected line is on a locked layer and then end the command without crashing.

Right now, inside the document lock and transaction, the command opens both selected lines with GetObject using OpenMode.ForWrite and casts each result to Line. If either entity is on a locked layer, opening it for write throws a CadException with ErrorStatus.OnLockedLayer. Nothing catches it, so the user gets an error rather than an explanation. The existing null check only deals with objects that are not LINE entities.

I'll put both GetObject calls in a try block and add a catch filtered on ErrorStatus.OnLockedLayer. The catch writes a message saying the selected line is on a locked layer and returns, which ends the command the same way as the non-LINE case. Any other error status still propagates, so unrelated failures stay visible. I considered opening the lines ForRead first and checking their layer's lock state, but that needs extra lookups and still leaves a window before the write open. Catching the specific status is simpler. The early return disposes the transaction without committing, so nothing is half-modified.

Tests should cover three cases: either line on a locked layer produces the message and makes no change, and a normal pair of lines behaves exactly as before. I still need to check that CadException and ErrorStatus resolve through the file's using aliases.